On the arena rank screen, each row's action button does nothing. Tapping another player's row should open that player's options, such as private chat, and leave the rank screen open behind them. Tapping your own row should do nothing. Without this, players can't reach anyone from the ladder.

The rank panel's registration sets up the row template. It moves the template under the scroll view's "list", wires its three rank digits and hides it. Its `operate` object gets a bare `UIButton` with no handler, so every cloned row has a button that does nothing when tapped. The row controller probably already has an `OperateFunction` that opens the player's options. It just isn't hooked up. I'll wire it the way the other buttons in this file are wired, through `Program.Button` with an `EventDelegate` to `p.template` and "OperateFunction", rather than adding `UIButton` and attaching the delegate separately. Because it goes on the template, the rows cloned from it should probably carry the delegate too, though that still needs a look.

Whether the player's own row opens nothing should depend on `OperateFunction` itself. I still need to check that. The test should pin down several things. Tapping the player's own row leaves the check-info tip hidden. Tapping bob's row shows the tip with "bob". Private chat from the tip targets bob. The rank screen stays shown.